The X2Fi console program receives its EMS folder and station on the command line, but the facade's system manager always reads EmsRoot and StationId from the configuration. The program and the core can therefore end up on different EMS folders. Stopping the core also returns at once, so a start right after a stop can run while the old threads are still going. The program needs the manager to use the caller's folder and station, to stop fully before returning, and to report the folder's XFI remote-control setting. It also needs a way to look for trigger and log files by wildcard.

Right now the MFacManager constructor takes only a version string. It reads EmsRoot from the machine configuration for MACHINE_ID_ALL. A rooted EmsRoot is used as it is. A relative one is combined with the application base directory. The result goes into CfgStartOptions.EmsPath, StationId comes from the same configuration, and m_sEmsPath is then taken from the start options. So a host that gets "sEms 1" on its command line has no way to point the core at that folder. The manager quietly overwrites whatever the host wanted with what SynchronizerConfiguration.xml says. That is the mismatch: the console program reports one path while the engine works in another.

I'll add a second constructor taking sEmsPath, sStationId and sVersion, and make the old one chain to it with nulls. A non-null path writes both values straight into the start options. A null path keeps the existing configuration logic unchanged, including the relative-path resolution. StationId from the configuration moves inside that branch so it doesn't clobber a caller-supplied station. I'm chaining rather than duplicating so every existing caller, including FacadeService, keeps its current behaviour. I'm also not making the configuration values override the caller, because the whole point is that the caller's command line wins. Only the path is checked for null, so a caller passing a path with a null station gets a null StationId. I'll accept that and document that both come from the caller.

Stop currently calls m_corSystem.StopThread and returns. FacadeService.Stop waits for the threads to end, so this manager's Stop should do the same. I'll poll IsThreadStopped every 100 ms with a 20 s Timer, as the service does. If the timeout runs out, Stop returns anyway rather than hang the host. A Start after that could still overlap, but only in the pathological case. The Timer type here is the project's own (constructed with milliseconds, IsTimeout); I need to check that it resolves correctly in this file and isn't shadowed by a System.Timers or System.Threading timer.

The console program also needs two small helpers. One reads gen_bXFiRemoteControlEnabled from CfgConfiguration for the current EmsPath, so the host can decide whether to watch the XFiStart/XFiStop/XFiClose trigger files. The other finds the first file matching a wildcard path such as an XFiLog pattern. It returns "" when the directory is missing, since the EMS folder may not exist yet at startup. Directory.GetFiles ordering isn't guaranteed, so "first" just means any match. That is fine for existence checks.

Other pieces have to move with this. The X2Fi console program itself should construct the manager with its arguments and use the new helpers. The test helpers need an Ems property and a restart-window settings builder that writes EmsRoot and StationId. WaitFor moves to a shared TestSupport.

Tests should pin down several things. Constructing with an explicit copied EMS folder and station "1" must give a working manager whose log listener hands entries on in order and marks an overrun. Launching the console program with "sEms 1" must log the start line with exactly that path, and machine folders and the alive file must appear there. The remote-control triggers must be answered with "OK" and the trigger file removed. After XFiStop the alive file must stop updating, and after XFiStart it must resume, which exercises Stop really waiting before a restart. XFiClose must end the process with exactly one stop line.